The shared API model types (Option, UserOption, the request and response classes) have moved out of the old models namespace into a new container. Callers that still reference the old one, including the act star progress display, no longer build. Point them at the new location without changing behaviour.

This component imports the old EndGamesAPIModels namespace and names EndGamesAPIModels.Option in two places. One is in ProcessText, which gets the act option from EndGamesAPIUtilities.GetActOption. The other is the loop over actOption.Children.Values that skips children whose Type is not "stage". The models now live in QuavaVoAPIModels, which is a class rather than a namespace. A plain using directive won't import it, so I switch to a using static directive. That brings its nested types in, so the unqualified uses keep resolving. The explicitly qualified names get the new prefix.

EndGamesAPIUtilities keeps its name, so those calls stay as they are. The same rename goes through the other callers too, like the API partials, the panels and ActStageList, where EndGamesStartup also becomes QuavaVoStartup. Event strings such as "DrameLor:UserOptionsUpdated" stay the same. Any remaining references still need a project-wide search. The check is that the project builds and that star counts for an act come out unchanged.